The static helper that fills beam type lists with family symbols always lists types by UniqueId. Some callers still work with configurations that store beam types by type name, and they have no way to ask this helper for the name-based listing. The helper should let a caller pick name-based listing when it does not use UniqueIds, and keep UniqueId listing as the default. Existing callers must behave exactly as they do now, and the name-based callers must get entries they can match.

Right now FillBeamTypesWithFamilySymbols in this utility class only forwards to materialClassTypes.FillBeamTypesWithFamilySymbols on the BeamTypesCahce. So the entries always come out keyed by UniqueId. The sibling helper just above forwards to materialClassTypes.FillBeamTypes, which lists by name. A caller that stores type names has to know to call that other helper. A caller that passes one switch down a call chain has no single entry point.

I am adding two optional parameters at the end: useTypeUIDInsteadOfTypeName, defaulting to true, and checkExists, defaulting to false. When the flag is false I route to FillBeamTypes, with the same material class, filter, configuration type, rule, family-name filter, strictness, brace and metal/wood flags. Otherwise the call goes to FillBeamTypesWithFamilySymbols as before. Because both parameters are optional and at the end, every existing call compiles unchanged and keeps the UniqueId path. I chose this over changing the cache methods, so BeamTypesCahce stays as it is. The checkExists parameter is there to keep the signature in step with callers that pass it. The list only holds types from the document, so the method does not need to act on it, and I say so in the doc comment.

I should still check the other callers of both helpers to confirm that any that pass positional bools do not land on the new parameters by mistake. A test should pin down three things: the default call gives UniqueId-keyed entries, passing false gives name-keyed entries identical to FillBeamTypes, and checkExists does not change the result.